Code that needs the current Android activity cannot get one reliably today. The plugin these features rely on never learns which activity is in front, so its activity stays unset or goes stale. The app should keep the plugin's current activity up to date as activities are created, started and resumed. Otherwise activity-dependent plugin calls can fail.

MainApplication already registers itself for activity lifecycle callbacks. It uses OnActivityCreated to bump GlobalSettings.ActivitiesCount and OnActivityStarted to bump GlobalSettings.StartedActivitiesCount, while OnActivityResumed is empty. Nothing here tells Plugin.CurrentActivity which activity is current. Any code that reads CrossCurrentActivity.Current.Activity probably gets null or an old instance. Since this class already sees every lifecycle event, it is the natural place to feed the plugin. I'll add the using and set CrossCurrentActivity.Current.Activity = activity in the created, started and resumed callbacks, next to the existing counters and not in place of them.

The plugin's own Init call in MainActivity is the alternative. I prefer the application-level callbacks because they cover every activity, including ones opened from a push. Setting the activity on all three callbacks means that returning to an activity which was only stopped or paused still updates it. I'm leaving the pause, stop and destroy callbacks alone. Whether stale references ever need clearing should be checked.

I'll update the class summary to mention the current activity. A test should check that after a second activity resumes and the user navigates back, the plugin reports the visible activity.